In the lot allocation code that runs before a sale, the running total that feeds the untracked-stock calculation is called `inactivo`. It actually adds up every lot with a positive quantity, including active, inactive and expired ones. The name suggests it only counts inactive lots, and the comments have to explain that it doesn't. That makes the difference between existence and lot totals easy to misread when someone changes this logic. I want the naming and comments to say what the value really holds, with sale behaviour left exactly as it is.

The loop skips lots whose quantity is zero or negative. It adds every remaining lot's quantity to `inactivo`, and only then checks whether the lot is active and whether its `fecha_caducidad` has passed. The active, unexpired lots go into `asignaciones` and into `trazable`. After the loop, `inconsistencia` is `Math.Max(0, existenciaAnterior - inactivo)`, which is stock that no positive lot accounts for. The sale is rejected when `trazable + inconsistencia` is less than `cantidad`. So `inactivo` is really "total in positive lots". The comment above the subtraction even has to warn that "the variable named inactivo" sums every positive lot before the filters. That warning is the clearest sign the name is wrong.

The fix is a pure rename to `enLotes`, which says "in lots" and matches what the value holds. I also want to update the two comments that refer to it: the expired-lot note and the explanation before `inconsistencia`. Once the name is accurate, that explanation no longer needs to apologise for it. I am not changing any condition. The ordering still puts the accumulation before the active and expiry checks, and the `Math.Max(0, …)` clamp and the exception text stay the same. Moving the accumulation to match the old name would be the wrong fix. Inactive and expired units would then pass as untracked stock and could be sold. Keeping them in the total is exactly what stops that.

Since this is a rename only, nothing outside this method should need to change. I would still search for any other use of the identifier. A test should lock in the documented example. With existence 10 and lots of 5 sellable plus 2 expired, selling 6 succeeds, takes 5 from the lot and leaves 1 untracked. Selling 9 fails, because only 5 + 3 units are available.